Several report screens in the policy-reporting consultations use confusing local variable names. In this production report, the exported DataSet is called `lbl_ds`, which looks like a label control, and the parameter array is `parametros1`, as if a second one existed. Rename these to clear, conventional names so the code reads honestly. Behaviour must not change.

In `metExportarFormaBase`, the DataSet returned by `Consultar()` is held in `lbl_ds`. The `lbl_` prefix suggests a label control, but the value is just data that is bound to `gridControl1` and exported to Excel. Further down, the stored-procedure arguments for `SOL_SEGURO_POLIZAS_IMPX` sit in `parametros1`, and no second array sits next to it. Both names mislead a reader. This fits a wider cleanup across the module, which also replaces names like `x`, `ver` and `optionsCsv` with descriptive ones.

I will rename `lbl_ds` to `ds` and `parametros1` to `parametros`, and update every use inside each method. These are locals in separate scopes, so `ds` in the export method cannot clash with the `ds` that already receives the `_traerFiltrado` result in the other method. Nothing outside the file refers to them. The null check, the grid refresh, the export file name and the order of the parameters all stay exactly as they are. A compile plus one export run should confirm the behaviour is identical.